The macro-reading code carries some leftover clutter. ParseData has a length variable that is assigned and never used, and the FillMacros summary has an awkward phrase. This is cleanup only: the macro parsing should behave exactly as it does now, with the code easier to read.

In ParseData, `n` is declared and set to `RxString.Length`, and then nothing reads it. The method goes straight on to build `x`, the expected reply prefix: a newline, "BF", `BinToHex((byte)KeyMapStart)`, "00000E" and ";". That prefix has to match the read command sent by toolStripMenuItem1_Click. The dead length read adds noise and suggests a length check that never happens, so I'm removing the declaration and the assignment. I'm not adding a real bounds check here, because that would change behavior in a change that is meant to be cosmetic.

Reading `RxString.Length` has no side effect, and since the value is never used, dropping it can't change parsing. The FillMacros summary says "fill macro for every programmed key", so I'm rewording it to "fill the macro of every programmed key". No tests are needed beyond confirming that the project still builds and the existing macro reads parse the same as before.